When the rhythm song-select scene (SelRhythm) is set up in the player host, its mini tutorial hint misbehaves. It pops up on its own as soon as it is enabled, and it destroys itself after one use. It should stay hidden until the controller sets up a hint, and it should stay available for later hints.

Right now the SelRhythm entry in the scene table only wires the download display. It calls Download with the DownloadDisp object's DownloadDispMain and the "StartDownload"/"FinishDownload" names, and it leaves the scene's MiniTutorialCtrl as it is. From the field names, the hint probably runs its own setup when it becomes enabled (isOnEnableSetting) and destroys itself when it finishes (isAutoDestruct). That is fine for a one-shot tutorial, but not when the host drives the scene and wants to reuse the hint.

I'll turn the setup lambda into a block. It keeps the Download call exactly as before. It then takes m_miniTutorialCtrl from the SelMusicalManager, clears both flags, and deactivates its GameObject. Doing this once at scene setup, rather than patching the hint's own code, keeps the change local to this scene. It still needs checking that the controller turns the object back on when it actually shows a hint. A test should confirm that the hint starts inactive, stays invisible until a hint is configured, and still exists after it is shown once.